Starting a camera focus while another focus is still running leaves the camera on the wrong target. The interrupted focus never hands the target back. The new focus then treats the half-finished focus object as the camera's "real" target, so when it ends the camera stays on that object instead of returning to what it was following before. All three FocusAction overloads should let a new focus replace a running one. When a focus is cut short, the original target should be kept and restored at the end.

Each FocusAction overload calls StopAllCoroutines and starts a new FocusSequence. Two of them first set m_actionState to Idle and then return if it is not Idle. That check can never fire, so it does nothing except wipe the state. StopAllCoroutines kills the running sequence partway through. FocusSequence probably points m_trnfTarget at the focus transform and puts the old target back when it finishes. If that is right, an interrupted focus leaves m_trnfTarget on the old focus object, and the next sequence saves that object as the target to return to. The doc comment on the four-argument overload even says the stopped sequence leaves the target as it was, which is exactly the problem.

I'll store the pre-focus target in a new field, m_trnfFocusOrigin. If m_actionState is Focus when FocusAction is called, a focus is being interrupted, so I put m_trnfTarget back to the saved origin before stopping coroutines. Otherwise I record the current target as the origin. For this to work, the state must still show what was running, so I drop the Idle reset and the dead check from both overloads. The same logic goes into all three overloads, and I'll update the comments to say IsMovable is still left as it was but the target is handed back.

Because the origin is only overwritten when no focus is running, a chain of quick focuses always returns to the first real target. I still need to check that FocusSequence sets m_actionState to Focus while it runs and resets it when it finishes normally. If it does not, a later call would restore a stale origin. Tests should cover: interrupting a focus with another focus and confirming the final target is the original one; a three-focus chain; and interrupting a non-focus action, where the current target is kept.